Double-clicking a row in the facility grid (HL7_Fac_DG) opens the edit only when the click lands on the cell's text. A double-click on the empty part of a cell does nothing. Users expect any double-click on a cell to open the row for editing.

The handler HL7_Fac_DG_CellContentClick is wired to HL7_Fac_DG.CellContentDoubleClick. That event fires only when the double-click hits the content of a cell, such as its text. Clicks on the padding or the blank area of a wide or empty cell fall through, so editing a facility row feels unreliable. The cleanest fix is to subscribe to CellDoubleClick instead, which fires for a double-click anywhere in a cell. I'm keeping the handler name as it is, even though it now reads oddly, so nothing else that refers to it has to change.

The handler reads SelectedRows(0) before anything else. CellDoubleClick also fires for header cells (row index -1). I need to check whether that case can reach the handler with no row selected and throw.

I'll update the summary comment to say "a cell" instead of "cell content". A test should confirm that a double-click on blank cell space opens the edit and keeps the row's existing column-4 index.